The Link wrapper's native allocation and cleanup go through cryptic helpers (dup, duo, dtm, dtn) whose names say nothing about what they do. That makes the ownership and disposal logic hard to read and review. They should read plainly, with the same names the other wrappers use.

Today Link's constructor allocates its 12-byte native dtLink block through NativeMethods.dup. Cleanup runs through dtm, which just calls dtn. dtn frees the block through NativeMethods.duo, but only when _destructWithMe is set and _disposed is still false. It then nulls _l and sets _disposed. dup and duo are one-line forwards to MallocNative and FreeNative, so the indirection adds nothing but opaque names. Other wrappers in the project are moving to a Destroy/ReleaseNative pair, and the merge helpers are dropping Module1's cry/etj forwards in favour of the NativeMethods calls directly.

I'll call MallocNative and FreeNative directly and rename dtm and dtn to Destroy and ReleaseNative. I'll also remove the dup/duo forwards from NativeMethods, so every other caller of them needs a look first. The behaviour should not change. A non-owning wrapper never frees and never marks itself disposed. An owner frees exactly once, and a second Dispose does nothing. A test should pin down both cases and confirm that Dispose(true) and Dispose(false) both release.